Several test classes each carry their own copy of the "load a save and enter mission N" setup. The copies disagree on whether the number means "missions done" or "mission to enter". Only the Mission 2 copy can skip earlier tasks, and it looks them up by a hard-coded list of names. I want one shared way for any test to enter any mission at any task, so the tests stay consistent.

Today the Garbage tests count missions already done (IntoMission(4) lands in mission 5). The Platform tests pass the mission to enter, and the Mission 2 tests keep a Tasks name array to mark earlier tasks done. All three set the Mission*.Sucessed prefs, restart and click through the same Continue/Accept/Ok sequence. I'll move one version onto the test host as a static factory. It takes the mission number to enter, matching the Platform form, plus an optional task index. For each earlier task it calls SetSuccessed on the Mission component's tasks array and dismisses the Ok window, which drops the per-mission name list. Garbage callers must shift to IntoMission(5), and the Mission 2 tests pass 0, 1 or 2 for the task.

Get<T> and the tests call Find with only a name. Host's lookup probably reports an error through an out parameter, so I'll add a one-argument Find that discards it. The tests should show that the Garbage truck still reaches its bins and that Mission 2 resumes at the right task, which pins the number shift and the task order.